When loading a branch's rutero detail in CargarDatos fails partway (say one row cannot be read), the error is shown, but the data reader stays open on the shared connection. Later queries on that connection then fail. The reader should always be released, whether loading succeeds or fails.

Today CargarDatos clears TileRuteros, runs ft_carga_detalle_rutero with the branch as the parameter, and builds one tile per row from the reader. The reader is declared inside the try. If anything throws while rows are read or tiles are built, the catch shows CajaDialogo.Error and returns, and the reader is never closed. Because psConnection is probably shared with the rest of the form, that open reader likely blocks the next command run on it.

I'll move the reader declaration above the try, initialised to null, and close it in a finally only when it isn't null. That covers a failure inside ExecuteReader itself, where there's no reader to close. A using block would also work. The finally form keeps the existing catch and message unchanged, and it matches the same fix in the task-selection and task-maintenance forms. A test should make a row fail while loading, then check that a later query on the same connection still runs.